When the golden wheel logo intro is cancelled, for example because the super bonus UI is disposed, the cancellation escapes to callers as an OperationCanceledException. The intended behaviour is that cancelling the intro ends quietly instead of surfacing as an error.

GoldenWheelLogoNew is not async. It returns the task from _goldenWheelLogoNew.PostStateMachineEventAsync("intro", ...) wrapped in WithCancellation, inside a try/catch that catches OperationCanceledException and returns Task.CompletedTask. That catch only covers exceptions thrown synchronously while the task is being created. Once disposeToken fires later, the returned task just moves to the cancelled state, and whoever awaits it gets the exception. The catch never sees it, so the handling only looks like it works.

The fix is to make the method async and await the call inside the same try. A later cancellation then lands in the catch, which can stay empty, and the method completes normally. The neighbouring methods, such as the one posting "collect_disappear_new", still just return their task and let cancellation reach the caller. I'll leave them alone, since callers may rely on that. A test should cancel disposeToken while the intro is running and check that awaiting GoldenWheelLogoNew finishes without throwing. Other exceptions should still propagate.